RenvonixVertex and the other topology wrappers (edge, lump, shell, body, loop) claim to implement the ValreVo interfaces, but they only expose get_X methods. So the wrapper classes do not satisfy those interfaces' property members. The build needs to pass, and callers using the ValreVo interfaces need the properties to return the same values the getters give.

RenvonixVertex lists IADVertex among its interfaces, but its accessors are Java-style methods: get_Body, get_Edges, get_Faces, get_Key, get_Part, get_Point, get_TopologyType and get_Type. The ValreVo.IADVertex contract probably expects C# properties with those names. Nothing in the class provides them, so the class does not fully implement the interface. I want explicit interface implementations of each property, each one forwarding to its existing getter. This leaves the public get_ methods and their exception handling untouched. Explicit implementation also avoids name clashes and keeps the class's public surface the same.

The same fix applies to the edge, lump, shell, body and loop wrappers, each using its own member set. The edge also needs a GetExtents method with out parameters that forwards to its existing ref overload. The catch clauses need global::System.Exception, probably because a System name elsewhere shadows the namespace. I should check whether IADVertex declares any methods as well. A test should cast a vertex to IADVertex and confirm that each property equals its getter, for example Key returning the same Array and Point returning the same point wrapper.